In the time card rejections screen, the resubmit handler calls the list of selected rejected cards "selectedApprovals". That name is misleading, since the items come from the rejections collection. It should be named after what it holds so readers don't confuse this flow with the approvals flow.

The resubmit handler copies the selected items from `_rejections` into a local list when the button is tapped. That list is checked with `Any()` to decide whether to show the confirmation dialog. Inside the `LoadAsync` callback, it is passed to `_approvalsService.ResubmitTimeCardsAsync`, and on success each item is removed from `_rejections` before `_adapter.NotifyDataSetChanged()`. The local is called `selectedApprovals`, probably copied over from the approvals screen. Anyone reading the resubmit path would reasonably think approvals are being resubmitted.

I'm renaming the local to `selectedRejections` at every use: the declaration, the `Any()` check, the service call and the `ForEach` removal. Only the name changes, so behaviour is the same, including the snapshot-at-tap semantics the comment describes. `_approvalsService` is a field whose name isn't mine to change here, so I leave it. The compiler catches any missed reference, and no new test is needed beyond the existing resubmit behaviour.